The collected-items provisioning does not work on any site except the one it was first written against. The Hold lookup field points at a fixed list ID and web ID, so on another site it refers to a Holds list that does not exist there. The update receiver is never found, so items are not placed on hold when edited. Even if it did run, it would fail to read the chosen hold. Provisioning should bind the Hold field to the site's own Holds list. Updating an item with a hold selected should then place that item on the hold.

Right now the field XML for the Hold lookup has fixed values in List="{a1d3b863-…}" and WebId="0a193a17-…". The SourceID a few lines further down is already read from the live Holds list, which shows the intent: the field should bind to whatever Holds list exists in the target web. I'll build the List attribute from HoldList.ID and the WebId from wRR.ID. These are probably the Holds list and records web objects this method already holds. I'll format the list ID with "B" so it keeps the braced form the hard-coded value had. The web ID stays in plain form, as it was. The field's own ID stays fixed, because the receiver and other code may depend on it.

The receiver registration passes "AutoAddToHold" as the class name. SharePoint resolves that as a type name in the assembly, so it needs the namespace-qualified name, "CollectedHeldItems.AutoAddToHold". The comment needs the same correction. Inside ItemUpdated, AfterProperties["Hold"] is cast straight to SPFieldLookupValueCollection. After-properties carry the raw lookup string, such as "2;#Finance audit 2027", so the cast fails. Passing that string to the SPFieldLookupValueCollection constructor parses it properly. A multi-value string should also parse into several entries, which the loop "from the end of the hold collection" already expects. An empty or missing value is probably rare because the field is Required, but I should still check how the constructor behaves with null.

A test should provision into a copied farm. It should then check that the field's List attribute equals web.Lists["Holds"].ID and that WebId equals web.ID. Next it should add an item with "2;#Finance audit 2027" and confirm the stored item ends up with a Hold whose Id is "2". That covers the binding, the receiver lookup and the parsing together.